The account-ID code is harder to read than it needs to be. The registry location for the app's settings is typed out as a literal string in two places inside the account enumeration, so it can drift from wherever else the app reads settings. Getting the next account ID takes three lines of temporary juggling. The enumeration loop uses vague names and LINQ calls on a plain array. This should be a pure readability cleanup, part of a wider naming pass, and account IDs must come out exactly as they do today.

Today CreateNextAccountID copies NextAccountID into a local, writes back the local plus one, and returns the copy. A post-increment does exactly that: it reads the property, stores the value plus one and yields the old value. So I can collapse it to one expression without changing what callers get. EnumAccountIDs opens the key "SOFTWARE\\SYTEMEX\\TelriRa\\" under CurrentUser. If the key is missing, it creates the same path and returns an empty array. Otherwise it maps each subkey name to an int: the text after the first colon when that colon is past position 0, and 0 otherwise.

I want that path to come from one shared setting in Config rather than two literals. Then this file and any other registry user point at the same place. I still need to check that the shared value matches this string exactly, including the trailing backslash, so that existing users' keys are still found. Swapping Count() for Length on the string array gives the same number and lets the System.Linq using go. Renaming array to ids and num to colon only makes the intent clearer. I'm keeping the parse, the catch and the create-on-missing path as they are, because this pass is not meant to change behaviour.

A test should check that two calls to CreateNextAccountID return consecutive values, starting from the current NextAccountID. It should check that a subkey named "acct:12" yields 12, and that names with no colon or a leading colon yield 0. It should also check that a missing root key gets created and an empty array comes back.